Only the database label's double-click is covered by a host test today: it checks that the ini file opens in notepad. The other places where the app hands an address to the desktop have no tests. These are the simPRO login-test link on the main form and the link in the registration dialog. I want tests showing two things. The login-test link opens the server address typed into the server box, followed by a trailing slash. The registration link opens the company's web address and leaves the dialog open. A regression in either would otherwise go unnoticed until a user clicks it.

The existing test points SYREDEX_OPENED at a fresh temp file and puts the stubs' hosts folder at the front of PATH. It then fires DatabaseLabel_Click on the default Form1 instance through Handle. Next it polls up to 50 times, sleeping 100 ms each time, until the temp file is non-empty. Finally it asserts the whole file equals the notepad line. The log setup and the polling are what a second test needs, so I'll pull them into small private helpers instead of copying them.

The polling condition must change. My new test triggers two opens in sequence, and both write to the same log. "Non-empty" would return as soon as the first line lands, so the helper should wait until the file holds at least a given number of lines and then return its full text. The first open asserts the exact text: xdg-open, the server URL, and a slash. For the second open the earlier line is still in the file, so I'll assert that the text ends with a newline and the expected xdg-open line. That avoids repeating the first line.

LinkLabel's OnLinkClicked is protected, so to simulate a click I'll invoke it through reflection. I'll pass a LinkLabelLinkClickedEventArgs built from the label's first link. I'll use new Form1 and RegistrationDialog instances rather than the default ones. The server box's text is set on the form before clicking. The dialog has to be shown first, and the test checks it is still visible after the click before closing it. In the support module, Process in FreshStandIns needs to become fully qualified as System.Diagnostics.Process. Probably that is because another Process name now reaches that scope and the unqualified name would be ambiguous. I still need to check where that conflict comes from.